The choice of service path for a started transaction (easyclaim, healthpoint/claims or transactions) is copied by hand into the cancel, status and send-input request managers. If these copies drift apart, a request goes to the wrong endpoint. Pick the path in one place so all three requests always agree.

This manager is the cancel one. Right now it builds its service path inline. It starts from "transactions", switches to "easyclaim" when the transaction is IsEasyclaim, and otherwise to "healthpoint/claims" when IsHealthpoint. SendInputRequestManager and the status manager repeat the same block, and the cancel summary even says the choice is "repeated". Nothing keeps the copies in step with StartTransactionRequestManager. I am moving the choice into one protected static helper, ServicePath, on the shared base request manager, since all three already derive from it and only the Transaction is needed. I could route everything through StartTransactionRequestManager instead, but its path logic would need a look first, so that stays separate for now.

The order has to be kept. Easyclaim wins over Healthpoint if both flags are set, and both Healthpoint kinds map to healthpoint/claims. The summary on this method needs rewording too. A test should check that each flag combination gives the same URL as before.